The location address editor is out of step with the lookup components the project now provides. Its city and nation pickers are still wired to the Hexe single lookup and the Hexe city and nation sidenav content types. The project's city and nation sidenav content components are the Renbetia ones, and they have just been reworked. I want the address editor to use those city and nation lookups, with the same labels, tab order, values and validation as before. It has to build again, and opening either picker should show the current side panel.

In its hand-written render tree, the address component opens a `HexeSingleLookup` for the city at sequence 20 and for the nation at sequence 61. The city lookup uses `HexeCityLookupSidenavContentComponent` and the nation lookup uses `HexeNationLookupSidenavContentComponent`. Each lookup is captured into `_cityLookupRef` or `_nationLookupRef` through a cast at sequence 35 or 71. The code-behind declares those two fields with the same Hexe generic types. The Renbetia city and nation sidenav content components now derive from `HexeSingleLookupDatatableSidenavContentComponentBase`. They build their columns with `HexeDatatableColumnDefinitionBuilder` and render a `HexeFilterableDatatable`. So the content components that carry the current column layout and filter panel are the Renbetia ones, and the address editor should point its lookups at those.

I switch each lookup to the matching Renbetia lookup in six places: both `OpenComponent` calls, both reference-capture casts, and both field declarations. All of these must name exactly the same closed generic type. If a cast and a field disagree, the build fails or the capture throws at runtime. The code suggests a narrower option: keep the Hexe lookup wrapper and change only the content component type argument. I am not confident the Hexe wrapper's constraints accept a Renbetia content component, and mixing the two families in one picker makes future renames harder to follow. So I move the wrapper and its content type together. The item, filter and key arguments stay the same: `CityLookupItemViewModel`/`CityFiltersViewModel`/`int` and `NationLookupItemViewModel`/`NationFiltersViewModel`/`int`.

The sequence numbers and parameter names stay as they are. That includes Options, Label, TabIndex, Class, Value, ValueChanged, ValueExpression and the item template. I still need to confirm that the Renbetia lookup exposes every one of these parameters under the same names. Otherwise the render tree will fail at runtime with an unknown-parameter error rather than at compile time. In the same component, `OnDialogResultRequestedAsync` compares against `HexeDialogResultKind.OK`, which has to become `Positive` to match the dialog result enum. The `Telvevan.Components.Types` using also looks unused once the types change. The sidenav components themselves need their column ids cast to `int`. The city enum members have been renamed to `Province`, `Region` and `Nation`.

A test should render the address component and check two things. First, the city and nation lookups appear with their localized labels and incrementing tab indexes. Second, both references are captured without a cast failure. It should also check that a Positive dialog result runs `ValidateAddress`, while any other result returns true. Opening each picker should show a table named for that lookup, with the expected columns, whose widths add up to 100% for the nation and 110% for the city.